Looking up an equipment quality level should not depend on building a text filter out of the quality and level numbers. The result should also not be forced into a concrete list type. Callers should get the same matching row, or null when nothing matches.

Today GetLevel builds the where text "GQId=" + quality + " and LevelNum=" + level and passes it to DictEquipQualityLevelDao.GetList. It then casts the result straight to List<DictEquipQualityLevel>. That ties the lookup to the DAO's filter syntax. If GetList ever hands back some other IList, the cast throws. The sibling lookups for copy stories, enemies, box costs and hero skills are moving away from composed filter strings in the same way, so this one should follow suit.

I'll call GetList with empty filter and order arguments and match on the GQId and LevelNum properties in memory with LINQ, then ToList. That drops the cast and needs a using for System.Linq. Fetching the whole table is probably fine, since these look like small dictionary tables, but it is worth a look if that DAO is uncached. The order argument was already empty, so picking list[0] keeps the same unspecified "first match" behaviour. A test should check three things: a matching pair returns its row, a missing pair returns null, and a quality with several levels picks the row with the right level.